The calendar export code is hard to read because several of its locals have names that say nothing true about their contents. The appointment body is held in `obj25`. The fixed body-format string "Plain Text" is held in `body`. The folder name "Calendar" is held in `dxl`, and the attachment list is held in `tAttach`. Anyone mapping these values to CalendarTable columns has to trace each one back to where it is assigned. The names should describe what they hold, in line with the `str…` naming used elsewhere in the migration code. Export output must not change.

The appointment branch reads the Body item into `obj25` and puts the literal "Plain Text" into a variable called `body`. Anyone reading the CalendarTable row would assume `body` is the message text when it is actually the format. Likewise, `dxl` holds the literal "Calendar". It is passed to `getAttachment` as the folder name, used twice as the first two string columns of each row, and passed to `AddBlankCalendarTable`. `tAttach` holds whatever `getAttachment` returns and becomes the last column after the literal "False". None of these names help, and `body` is actively misleading.

I'll rename them to `strBody`, `strBodyFormat`, `strFolderName` and `strAttachments`. That matches the style already used in the related cleanups, such as `strFolderName` in `getExcludedFolders`, `strForm` in place of `SType`, and `strAttachName` and `strAttachPaths` in the attachment extraction. I'm keeping this a pure rename. Other tidy-ups the code suggests are out of scope. For example, the two `CalendarTable.Rows.Add` calls build identical arrays and could be merged into one row-building step. I'm not doing that here, because it would change structure and make review harder. Renaming only keeps the behaviour obviously identical.

Every use has to be covered. That means the declaration, the `getAttachment` call, both row arrays in the filtered and unfiltered branches, and the `AddBlankCalendarTable` call in the else path of the date filter. The positions in the object arrays must stay exactly the same. Column order is what the table schema depends on, so I must not reorder anything while touching those lines. `strFolderName` is also used as a local name in other methods, but each is a separate method-local scope. I should still check that nothing else in this method's scope already uses one of the new names, because that would fail to compile.

Because behaviour is unchanged, a test only needs to confirm that exporting an Appointment document still gives the same CalendarTable row. That means "Calendar" in the first two string columns, the body text followed by "Plain Text", and the attachment string in the last column. It should be checked both with `CalendarDateFilter` on (a date inside the range and one outside it, which gives a blank row) and with the filter off.